In the file-list component lookup, the locals holding the parsed ID and version of the component description are named setupDescGuid and setupVersion. The method has nothing to do with a setup. These values come from fileListComp.General, so the names mislead anyone reading the matching against LstDistributedComponent. Please rename them so they say what they hold. The same misleading names appear in the equivalent lookups in the other VersionChecker implementations, and those should be brought in line too. Behaviour must not change.

The method builds a map of file hashes and paths. Then, when LstDistributedComponent is not null, it parses fileListComp.General.ID and fileListComp.General.Version into locals and looks for a distributed component whose CompDescId and CompVersion parse to equal values. If none matches, it falls back to a new ComponentInfo of type FileListComponent. Those locals are called setupDescGuid and setupVersion. That suggests they describe a setup package, but they describe the file-list component itself. This is a naming problem only. I'll rename them to componentDescGuid and componentDescVersion, which pair naturally with the existing distributedCompId and distributedCompVersion on the other side of the comparison.

The declarations, the two TryParse out-arguments and the uses inside the FirstOrDefault predicate all need updating together so the lambda still captures the right variables. Nothing else in this method should still reference the old names, but I'll check after renaming so the build stays clean. The same block exists in the two other VersionChecker classes, so I'll apply the identical rename there to keep them consistent. No logic changes: the Guid and Version equality rule and the fallback stay as they are. Existing tests that cover matching and fallback should pass unchanged, and no new test is needed.